The custom tab control in the Caltanex namespace loses track of its selection when tab pages are removed or cleared. If the selected page, or a page before it, is removed, the selected index points at the wrong page or past the end of the collection. After clearing, it keeps pointing at a page that is gone. Focusing the control or setting the selection to -1 can then throw an index-out-of-range error. The selection should stay valid and consistent through removals and clearing, and the control should handle having no selected page.

Today pTabPages_Removed only calls CalculateTabs, and the clear handler only clears base.Controls and recalculates. Neither touches pSelectedIndex or pSelectedTab. Removing a page before the selected one leaves the index pointing one page too far. Removing the selected page leaves a stale index, possibly equal to Count. Clearing leaves an index into an empty collection. WndProc, on message 7 (set-focus), indexes pTabPages[pSelectedIndex] directly, and its comment already admits it relies on a page being selected. The SelectedIndex setter also calls Select and Focus on pTabPages[value] before the cancel check, so a value of -1 crashes there.

I'll fix the state at its source, the removal and clear handlers, and also guard the two places that index. If the removed index is below the selection, I decrement pSelectedIndex. No event is needed, because the same page is still selected. If the removed page was the selected one, I clamp to Math.Min(index, Count - 1). That picks the page that slid into the slot, or the new last page, or -1 when none are left. I then update pSelectedTab, call SetVisibleTab, and raise OnSelectedIndexChanged, since the selected page really did change. Clearing resets the index to -1 and the tab to null. In WndProc I only run the focus logic when the index is within range, and in the setter I skip the early Select/Focus when the value is negative. I'm not firing the before/cancel event on removal, because a page that is already gone can't be kept.

One thing to check: SetVisibleTab and the handlers of OnSelectedIndexChanged must cope with a null pSelectedTab. Tests should cover removing a page before, at, and after the selection, removing the last page while it is selected, removing the only page, clearing, focusing the control with no pages, and setting SelectedIndex to -1.